When the selected character gains experience, the HUD keeps showing stale information. The trainer panel's experience text does not advance, and the exercise selector and visitor task counts do not refresh. The HUD should follow the selected person's state as experience accrues, so players see current progress.

Today, adding experience to a person raises the experience event, but the manager is never told that the person changed. Even when it is told, through Updated, the manager only forwards the id to the facade. The HUD probably builds its trainer and visitor panels from the selection announcement, so a selected person whose experience grows keeps its old readout until it is reselected. I want experience gains to call the manager's Updated. Then, inside Updated, if the person is the selected character, I re-announce the selection to the facade and send SetSelectionEvent with focus off, so the camera does not jump. Doing this in Updated rather than only in the experience path means any other state change on the selected person also refreshes the HUD. The manager may be null for a detached person, so the call is null-conditional.

The tests should pin down what a player sees. After a trainer is assigned to Visitor 3 and time passes, the trainer's expTxt should read "6/6". After an exercise is clicked and time passes, the visitor's task0 count should be "2/2", and the exercise0 button should still be shown, which guards against the re-selection tearing down the exercise selector.